When a re-ride has been trimmed, choosing new start and end points on the map fails to trim it. The endpoints do not find their place in the recorded route. The start falls back to the beginning and the end falls back to the last point, so the user gets the wrong stretch. Picking a sub-stretch should work the same whether or not the ride was trimmed before.

ChangeRoute scans mReferenceDataPoints for the start and end positions. It compares latitude, longitude and Distance exactly. If nothing matches, start stays 0 and end stays the last point. The trouble is that a trimmed ride's points have their distances rebased. A point taken from the trimmed ride keeps its latitude and longitude but carries a different Distance than the same point in the reference list, so the exact match never fires. Time does not change under trimming, so matching on latitude, longitude and Time finds the point in either list. It also still tells apart passes over the same spot, which Distance used to do. I keep the exact equality and the existing fallbacks, and I update the summary comment to match.

This only holds if the positions handed in come from the reference recording. So ShowRoute in the map control has to build the route, markers and default start and end positions from mReferenceDataPoints instead of mRideDataPoints. The zoom-to-fit path should then probably draw the trimmed ride as a fragment. A test should trim a ride, then pick a sub-range inside it. It should assert that the start and end indices land on the right reference points and are not 0 or the last point.